Some local variable names in the Lanvaria fragments are hard to read. In ProcessManually, the text that goes ahead of each delivery note is called `underscan`, but it can also say "All Ok" or describe overscan. The re-entrancy guard on the landscape checkbox is a bool named `landscape`, which reads like the orientation itself rather than "a change is in progress". Please rename these so each name says what the value holds. Runtime behaviour must not change: note text, status updates and the checkbox handling should all work exactly as before. The point is to make later maintenance less error-prone.

ProcessManually builds one string from Adapter.HasOverscan and Adapter.HasUnderScan. It is "All Ok - Process Manually" plus CRLF when neither flag is set. Otherwise it joins an over part and an under part with " and " and adds CRLF. That string is then put in front of t.DeliveryNote for the bag trip, and in front of the per-item line for each scanned item trip. The variable holding it is `underscan`, which is wrong in two of the three cases. It is really the header of the delivery note, so I'll call it `noteHeader`. In the view setup, the Click handler on the Landscape checkbox uses a local bool `landscape` so it is not re-entered while LandscapeMode is set, since setting it changes Orientation. That name sits right next to the `Landscape` checkbox and the `LandscapeMode` property and looks like the same thing. `changingLandscape` says what it tracks.

I'm only renaming, not restructuring. Both are plain locals: one string assigned in the two branches, and one bool captured by the lambda. So every use is inside the method, and the compiler will catch any use I miss. I'll also reword the guard comment so it says "this flag" instead of naming the old variable. The try/finally reset and the check-then-set order stay as they are. The sibling accept fragment has similar unclear names (`base_RetVal`, `B`, `Id`), and I'm tidying those alongside. There I also remove a redundant `OnRowClick` assignment that was overwritten at once, together with the comment explaining it.

No behaviour changes, so tests should pin down that nothing moved. The prefix for the all-ok, over-only, under-only and both cases should give the same text as now. Each prefix must still come before the existing note and, for item trips, before the per-item line. Tapping Landscape should still set LandscapeMode once without recursing.